The tile-collision loops in several entity classes each use a differently named loop flag: Collided, FoundCorrectCollision, GoAgain, ContinueCollision. Worse, the names read opposite to what they mean. For example, "Collided = true" is set before checking tiles, and "Collided = false" is set after a push-out. Rename the flag consistently so that it says "nothing left to resolve", which makes these loops readable and comparable across classes.

Each of these collision routines has the same shape. It loops while a flag is false, gathers candidate tiles into Core.TilesToCheck, sets the flag true, then scans tiles while the flag stays true. When a solid or OneWayTop tile pushes Location out, it sets the flag back to false to force another pass. So the flag really means "this pass found nothing to correct". In this file it is called Collided, which states the reverse. Elsewhere the names Collided, FoundCorrectCollision, GoAgain and ContinueCollision describe the same state, some inverted and some not.

I am naming it Resolved everywhere and leaving the logic alone. That means every initialisation, the while condition, the inner-loop guard, and each place that resets it after a push-out. Inverting the flag's meaning would let a name like Collided read naturally, but it would mean flipping every condition in many copies, with real risk of a slip. A pure rename cannot change behaviour. The one thing to check is that no routine is missed, including the do-while variant and the other files that change too. A test should confirm that entities still land on solid and one-way tiles exactly as before.